A customer whose registered account has no e-mail cannot open the "Falta de energia" page or the "Fale conosco" forms. The page crashes while it is built. Those pages should open with an empty E-mail field instead, and tests should be able to run the app against such an account.

Each of the FaleConosco pages fills its fields from BuscaDadosUC. The e-mail is set with Email.Trim(), so a null e-mail throws, and in one page that happens inside the constructor. The fix for the pages is a null-conditional Trim, which leaves the field empty. Defaulting the e-mail elsewhere would hide the fact that the account has none. To test it, I need a stub server whose data has UC 10001's Email set to null. One test already builds this by hand: it parses the default data file, edits it, writes it to a temp directory and starts a server on port 0.

I'll move that recipe into the server fixture as a static helper. It takes an action on the parsed JsonNode and returns a server of its own, which the caller disposes. The outage-free test and the new e-mail cases can share it. The tests should assert that every form, and the outage page, shows an empty "E-mail" field.